When graphs are rendered for PDF reports, the wave and bar strokes come out too thin or too thick. Their width is tied only to the font ratio, so there is no way to tune line thickness for a given output, such as a report page, without also changing text size. Line width needs to be adjustable on its own, defaulting to today's look.

Right now the graph class sets the shared penWave width to 1.75 times RatioFont for a moment when it draws the wave polyline and in DrawSimpleBars, then restores the old width. Line thickness is therefore tied entirely to the font ratio. The PDF path stretches the bitmap to fill the page, so a stroke that looks right on screen can look wrong in the report. The only way to change it today is to move RatioFont, and that also resizes the text. I want a separate line-width ratio, kept as a double that defaults to 1.0 and is exposed through a property. Both stroke computations get multiplied by it, so anyone who never sets it gets exactly the current output.

I'm also exposing the existing isReport flag as a read-only Report property, so probably the callers that build the report can decide what ratio to apply. Those callers and the PDFsharp migration in the printing code need checking, but they are outside this class. A test should confirm that the default ratio leaves the pen width at 1.75 × RatioFont, that a non-default ratio scales both wave and bar strokes, and that penWave's width is restored after drawing.